The routing code that stretches edges toward their desired lengths, and the layering code around it, all read per-node and per-edge values through a graph data interface whose name and accessor names are unclear (IAMR, sjEN, yjEk, VjEc, EjEg, JjEd). Anyone reading or changing these algorithms has to look up what each call returns before following the logic. The interface and its accessors should have descriptive names that say what they provide and what type of value each call reads or writes. Layout results must not change.

In this router, the entry method `a` receives the graph and a provider of desired edge lengths. It pulls the assigned-cell data off the graph with `ijb7(TlzK.slza)`, collects every edge whose desired length is more than 0.001 above its current geometric length, and sorts those edges with `EdgeSpanComparer` by the combined x and y cell span. It then stretches them and applies charges. Every lookup along the way goes through the IAMR interface: `yjEk` reads a double for an edge, and `sjEN` reads an object that is then cast to `ihHA` to reach the `gYF4` and `Bj5G` orders. Those names say nothing about what they return. That is why `GetXSpan`, `StretchEdge` and `PlaceNode` take effort to read.

The fix is to rename the interface to IDataProvider and give its accessors names that state their value type. The object getter becomes `Get`, the double getter becomes `GetDouble`, and, in the layering code that shares the interface, the bool getter becomes `GetBool`. On the writable map the setters become `SetBool` and `SetInt`. Renaming is better than adding a wrapper or extension methods with clear names on top of IAMR. A wrapper would leave two names for one concept and add a layer of calls in code that sorts and scans every edge. One consistent rename keeps the call sites as direct as they are now.

The rename has to be complete, because IAMR shows up in many files at once. That includes field types such as `includedEdges` and `nodeConstraints`, locals returned from `graph.ijb7(...)`, and parameters like `layerHints`. The layer-constraint code also casts the result of `Get(graph)` back to the interface type to get a nested per-node provider, so that cast must use the new type name. The map built by `uhOT.WhOe` in `AssignCells` is returned where the interface is expected. The `NqCc` type therefore probably implements it, and its declaration and those of other implementers, such as `FixedEdgeFilter`, still need a look so the interface and its method names line up. The compiler will catch any call site I miss, which is the main reason to do this in one go.

No behaviour should move. The 0.001 tolerance in `CollectEdges` stays, as do the `ihHA` casts, the null check on `nodeInfo` in `AssignCells`, and the null checks on providers that `ijb7` may not return. The comparer still sorts by `GetSpan`. Where a provider lookup can return null, for example `leavesByOwner.Get(owner)` or `constraintsById.Get(nodeId)`, the renamed method must keep returning null for missing keys. Callers depend on that. The same goes for `GetBool` and `GetDouble` defaults on keys that were never set.

One hazard is a class that implements both the old and new names during the change, or some reflection or string-based lookup of member names. I doubt either exists in layout code, but it is worth a search for the old identifiers across the project before I finish. Public API users who implement the interface themselves would also be affected. If the interface is exposed outside the assembly, that deserves a note.

For tests, what matters is that layouts are unchanged. Existing layout tests should pass without touching expected coordinates. A focused check on this router would build a small graph with desired lengths above and below current lengths. It would confirm that only edges above the tolerance are stretched, that they are processed in span order, and that node positions match the values from before the rename.